The main window's code-behind has drifted into inconsistent style that makes it harder to read and review. The same timer type is fully qualified in one field and written bare in the next. A loop deconstructs into PascalCase locals that look like properties. Event handlers use a one-letter `s` instead of `sender`. One `Notify` call uses a named argument while the others are positional. The other `MainWindow` partials and `ChangeRow` have similar vague or misleading local names. I want these tidied into one consistent style, with no change in behaviour.

In this file `_clockTimer` is declared as `System.Windows.Threading.DispatcherTimer`, but `_licenseTimer` a few lines below uses plain `DispatcherTimer`. That means the namespace is already imported and the long form is just noise. In the navigation loop, the tuple is deconstructed into `Nav` and `Page`. Those read like members rather than locals, so I'll use `var (nav, page)`. The tuple element names `Nav` and `Page` in the array declaration stay as they are, because the `SectionTitle` fallback still reads `x.Nav` through `FirstOrDefault`. Renaming the locals doesn't touch that path, including its default-tuple case where `Nav` is null and the title falls back to "Home". `CloseNotice(object s, ...)` becomes `sender`. The catch block in `Run` calls `Notify(kind: Kind.Error, exception.Message)`, while `ShowError` already uses `Notify(Kind.Error, message)` positionally, so I'll drop the label to match.

The same pass goes through the sibling partials. `ExportSupport` also takes `s`. The diff routine calls its bookkeeping filter `experience`, which is confusing since its own comment says "bookkeeping". `CreateRun` has a lone `a` and a throwaway `inventory` local. The step-highlighting loop calls `Step1` through `Step4` `buttons`, and its comment should say "step" too. `Average` uses `x`, and `Explain` takes `c`. In `ChangeRow`, the private `Kind()` returns an unnamed `(Brush, Brush)` read through `Item1`/`Item2`, and its name clashes in meaning with the `Kind` enum used for notices. I'll rename it `StatusColors()` with named `Foreground`/`Background` elements and return the switch directly.

Nothing here should change behaviour. Handler parameter names aren't referenced by XAML, which wires handlers by method name. Argument order for `Notify` is already established by `ShowError`. So the check is a clean build plus existing tests. A test worth keeping or adding would pin the status badge colours for "Ready", "Already set" and the review case, and the section title falling back to "Home".